The mobile purchase order approval page no longer builds. The system setting keys it reads have been renamed, and `CheckBox` is now ambiguous because another imported namespace also seems to define one.

The page needs to compile again and behave as before:
- the attachment folder,
- the high-value posting warning and its threshold,
- whether rejections are offered,
- which action code counts as approval for the confirmation email.

While in there, SAP release messages that carry no code should show just the message text, not a stray empty "() " prefix.

The mobile PO page reads several values from `BLayerCommon.SystemSetting`:
- the attachment location passed to `ctlAttach.Populate` together with `PONumber`;
- a boolean and a decimal that drive the large-value warning, which appears only when the flag is on, the warning has not been passed, and the threshold is below `POInfo.TotalPOValue`;
- the boolean that enables rejections, which is still suppressed when the non-nominated vendor process applies;
- the approve action code, compared with `args.ActionCode` to decide whether the confirmation email reports an approval.

All of these use the old upper-case key names such as `PO2_WEB_ATTACHMENT_LOCATION` and `EXPRESSAPPROVAL_APPROVE_ACTION`. The settings enums now expose descriptive names instead, and the new `ApproveCtl` and the PR mobile page already use them.

My plan is to map each old key to its replacement:
- the attachment location becomes `SettingKey.PurchaseOrderFilePath`;
- the warning flag becomes `SettingKeyBoolean.ShowHighValueWarning`;
- the threshold becomes `SettingKeyDecimal.HighValueWarningAmt`;
- rejection support becomes `SettingKeyBoolean.SupportRejections`;
- the approve code becomes `SettingKey.UserDecisionApproveCode`.

I won't reintroduce the old names through aliases or a lookup table. The PR page is moving to the same keys, and one vocabulary across pages is easier to configure and reason about.

The surrounding logic stays untouched:
- The warning condition keeps the same shape: flag, then not already passed, then threshold strictly less than the total.
- Rejections stay hidden under the non-nominated process.
- The approval comparison stays an exact, case-sensitive equality, as the comment there states. `ApproveCtl` compares upper-cased values, but I'm not changing this page's semantics as part of a rename.

The other compile break is `CheckBox`. `Common.Web.InputControls` is imported alongside `System.Web.UI.WebControls`, and it probably now has its own `CheckBox` type. Rather than fully qualifying every use in the page, I'll add a using alias that binds `CheckBox` to the WebControls one, matching what the PR page does. That keeps the page's existing checkbox controls resolving to the same type as before.

The error listing after a failed release builds each message as "(code) message" when `r.Code != string.Empty`. If `Code` is null, that test is true and the user sees "() " before the text. Switching to `!string.IsNullOrEmpty(r.Code)` treats null and empty alike, so only real codes get the parenthesised prefix.

Since the rename must match the enum exactly, I'll still need to check that each new key means the same thing as the old one. In particular, I want to confirm that `PurchaseOrderFilePath` really is the PO attachment repository and that `SupportRejections` covers PO rejections as well as PR ones.

Tests should pin down four things:
- The warning shows only when the flag is on, it is not yet passed, and the total is strictly above the threshold; a total equal to the threshold gives no warning.
- Rejections are hidden whenever the non-nominated process is enabled.
- An approval is recognised only when the action code exactly matches the configured approve code.
- A release message with a null or empty code renders without the "() " prefix, while a non-empty code still gets "(code) ".